The health bar script writes its float constants as casts, for example (float)0.005 and (float)1.5. This is noisy and differs from the style used elsewhere in the game's scripts. The goal is to write these values as plain float literals so the code reads cleanly and stays consistent. The health bar's behaviour and timings must stay exactly the same.

In health_handler, every numeric constant except the two divisors is written as a double literal cast to float. This covers the green drain step in Update, the red decrements in update_health and update_health_from_colision, the delays passed to Invoke for green_flag, and the zeroing of red in colide_with_traffic. The casts compile to the same single-precision values as float literals, so they are only clutter. The same pattern appears in the bike action and controller scripts, which are getting the same cleanup, so this file should match them. I will use the f suffix everywhere, for example 0.005f, 1.5f, 0.5f and 0f. That keeps every value identical, which a looser change might not. Dropping the cast on Invoke's delay would leave a double where a float is expected and fail to compile.

Lines with no cast stay as they are. That includes s/10 in update_health_from_shock and damage/10f in got_hand_ammo, since they are already float arithmetic. Behaviour should not change. Any check should confirm that the health bar still drains by the same amounts and that green_flag still fires after 1.5 s, or 0.5 s for shocks.